The path to the game's dados folder, as seen from the test output folder, is hand-built and repeated in many test constructors as well as in the shared sound fixture. If the layout ever changes, every copy must be found and edited. The test suite should define this location once and reuse it.

Today the SonsCarregados fixture inside ColecaoDados builds a path by combining the directory of the assembly that holds ColecaoDados with "../../../../002_ProjetoAmazonia/dados", then makes it the current directory. MissoesTestes, JogoSalvarCarregarTestes, CidadeTestes, PlanetaTestes and GerenciadoresTestes repeat that exact expression, and GerenciadoresTestes sets it through Environment.CurrentDirectory. Nothing is broken, but the relative hop count is fragile, and a typo in one copy would quietly point that class elsewhere.

I will put a public static readonly string on ColecaoDados with a short doc comment, since every test class already references that type. The fixture and the constructors will read it, and the computed value stays the same. Because a static readonly field is computed once, the value cannot drift between classes. Other test files that still build the path inline probably need the same swap, so I will search for the literal. The existing tests should keep passing unchanged, since every class still resolves the same folder.